RankingView no longer compiles against the current touch component. It still toggles tab input through a property the component has dropped, and it imports a LanteVan.Framework namespace that is gone. The tab switching should build again, and the active tab should keep ignoring presses.

When a tab is selected, RankingView loops over m_Tabs. Tab 0 gets m_TopRegion or m_TopNormalRegion, the other tabs get m_SecondRegion or m_SecondNormalRegion, and touch is disabled on the tab whose index matches, so the current tab can't be pressed again. It does this by assigning touchable.touchable. The touch component now exposes IsTouchEnable instead, the same name FriendGarageBtns and SettingPanelView use. I'll switch both branches to IsTouchEnable with the same i != index expression, so the behaviour stays identical. The LanteVan.Framework using no longer resolves and can go.

I'm leaving the loop structure and the stray double semicolons alone, since this is only a rename. The branch for tab 0 still calls m_Tabs[0] explicitly, which is equivalent because i is 0 there. Other views probably still use the old member name and need the same fix. A check should confirm that after selecting any index, only that tab has IsTouchEnable false and every other tab has it true.